Config files (.wso) saved with Windows line endings load incorrectly. Each line keeps a trailing carriage return, so values such as the URL end up with a stray character. Both the last-used config at startup and a config chosen from the combo box should load clean values whatever line endings the file uses.

Right now both loaders read the whole file with File.ReadAllText and split on '\n'. This happens in the startup path that reads LastConf.wso and in comboBox_ConfigFile_SelectedIndexChanged. If the file was written with CRLF endings, every element except possibly the last keeps a trailing '\r'. That character probably ends up in textBox_Url and the other fields, and it may also break any comparison of keys or values parsed from each line. Trimming each line at every use would also work, but it spreads across the parsing code. File.ReadAllLines handles "\r\n", "\n" and "\r" in one place and returns clean lines, so I'll use it in both spots.

One edge case changes. Split('\n') gives a trailing empty element when the file ends with a newline, and ReadAllLines does not. That should be harmless, since the loop presumably skips lines it can't parse, but I still need to check that. A test should load a CRLF file and an LF file and assert that identical, clean field values come back from both.